SignatureTokensXml puts each signature token into the XML verbatim. A token containing characters like <, & or quotes therefore yields malformed XML or injects unintended markup. Tokens should be escaped so that they always appear as text content of their token element.

SignatureTokensXml builds a "<tokens>" string by hand with a StringBuilder. It wraps each entry of SignatureTokens in "<token>…</token>" through AppendFormat, and it returns null when there are no tokens. The doc comment states plainly that tokens are inserted without escaping. So a token with an ampersand or an angle bracket produces a document that either fails to parse or has extra elements. I'd rather escape each token than switch to an XmlWriter, because that keeps the existing string-building shape and the null-when-empty behaviour untouched. System.Security.SecurityElement.Escape handles <, >, &, " and ', which is enough for element content.

The doc comment needs updating so it describes escaped tokens. Consumers that read this string probably parse it as XML, and they should now get the original text back. That needs checking, along with whether any caller pre-escapes tokens, since those would now be double-escaped. A test should round-trip a token like "a<b&c" through an XML parser, confirm the text comes back unchanged, and confirm that the no-token case still returns null.